When a character's five parts are queued for async loading, the priority setup goes through a throwaway local that aliases the first request for no reason. I'd like it to set every part's priority uniformly on the request array itself, so the code reads clearly and nothing changes in behavior.

Inside the per-character loop, the code queues five Resources.LoadAsync requests into resourcesAsync at 5 * i through 5 * i + 4. It then copies resourcesAsync[5 * i] into a local, resourceToLoad, only to use it as the head of a chained assignment that sets all five priorities to 1. ResourceRequest is a reference type, so the alias and the array slot point to the same request and the local adds nothing. I drop it and start the chain from resourcesAsync[5 * i] directly, so all five parts are written the same way.

I could replace the chain with a small loop over the five offsets. But keeping the one-statement chained assignment keeps the edit minimal and leaves the existing comment accurate. The statement wraps onto a second line before [5 * i + 4]. That is only a continuation of the same expression and compiles the same way. I still need to check that nothing later in the loop body reads resourceToLoad. A test should confirm that each of the five requests per character still ends up with priority 1, and that the else branch is unaffected.